Every minigame scene builder repeats the same few lines to build its lives indicator: a "Lives" object, one sprite per life spaced along x, and the HUD component. The copies have drifted, with child names differing between scenes. The indicator should be built one way everywhere, with only count and position varying per scene.

In the Pergament scene the builder creates a root "Lives" object at (-7, 4.5) with no parent, loops three times to add sprites named "Life 1" to "Life 3" spaced 0.6 apart, then adds a LifeHUD and assigns it to game.lifeHUD. Nearly every other scene has the same block with only the count (2 or 3) and position changed. Some scenes name the children "Life1" while others use "Life 1". I'll add a shared Lives(count, parent, x, y) helper on the partial Scenes class that returns the LifeHUD, and have every scene call it. Returning the component rather than the GameObject suits the callers, because their only use of it is the lifeHUD assignment.

In this file the call keeps count 3, no parent and position (-7, 4.5). Scenes that built the lives before the manager keep that order and assign later. The helper settles on one child-naming form, so I still need to check whether LifeHUD or any game code finds the life sprites by name. A test should build a scene and pin down the child count, the 0.6 spacing, the root position, and that lifeHUD is set.